Geometry that the polygon serializer writes in its legacy mode has no test showing that it reads back correctly. Nothing currently confirms that a single polygon, or the same polygon written as a poly-polygon, survives a write followed by a read. Without that check, a regression in the legacy path could go unnoticed. The wanted outcome is a regression test covering both shapes.

The serializer tests in this file so far cover brushes, for example checking that a LinearGradientBrush keeps its WrapMode after a write and read. Nothing exercises the PolygonSerializer set to PolygonSerializerModes.Legacy, even though older data probably uses that format. I want a test that writes geometry in legacy mode and reads it back with the same serializer instance. It should cover both entry points: Write with a PolyPolygonF (made by casting a PolygonF) paired with ReadPolyPolygon, and Write with a plain PolygonF paired with ReadPolygon. The two paths may encode the data differently, so testing only one would leave the other unchecked.

For the shape I use a PolygonF built from RectangleF(1, 2, 3, 4), which gives a known area of 3 × 4 = 12. On the poly-polygon path I compare Area to 12 within 3 decimal places rather than comparing points, because the conversion into a poly-polygon may reorder or close the ring. On the single-polygon path the points should come back exactly, so I compare Points directly. Each payload is wrapped in a "Shape" element, and the reader calls MoveToContent before reading, which mirrors how the serializer probably runs inside a larger document. The test needs the BriveVik.Geometry and BriveVik.Maps.Providers.Geometry namespaces, and no production code changes.